The documents page no longer matches the shared document contracts. The query it sends and the labels it shows still use the old names for the electronic-status filter, the electronic document-kind filter and the kind values. It has to follow the current names so the page builds again. Every existing filter choice (sales, returns, POS, invoice, credit, adjust, the electronic yes/no selector) must keep selecting the same documents. The per-row electronic labels must read exactly as before.

Today the page builds its query from the UI state. The kind selector fills Type for "sales" and "returns". For "pos", "invoice", "credit" and "adjust" it fills an ElectronicKind parameter from EDocKind.Pos, Invoice, CreditNote and PosAdjustment. The DIAN selector fills a Dian parameter as true, false or null. The row renderer switches on the same EDocKind members to choose Spanish labels such as "Documento POS electrónico" and "Nota de ajuste POS". The shared contracts have been renamed. The query now expects Electronic and Kind, and the enum members are PosEquivalent and PosAdjustmentNote. Other screens, such as the numbering-range dialog, are already moving to PosEquivalent, so this page is out of step and won't compile.

I'll do a straight rename and leave the behaviour alone. "all" still leaves both Type and Kind null. A kind value never fills both. A blank search or cashier still becomes null, and other text is trimmed. Without the e-invoicing module the DIAN selector isn't rendered, _dian stays "all" and Electronic goes out as null. I'll update the XML summary and that inline comment so they use the new parameter names. I won't add aliases or a translation layer, because the old names would drift again.

The row label switch still reads s.ElectronicKind. That property is on the row DTO, not the query, so it probably keeps its name, but I need to check it. Invoice and CreditNote keep their names, so only two switch arms change. A test should pin each kind value to its enum member and check that it never sets both Type and Kind. It should pin the yes/no/all mapping to Electronic. It should also pin each label string to its new enum member, so "Documento POS electrónico" and "Nota de ajuste POS" resolve to PosEquivalent and PosAdjustmentNote.